Several test classes carry their own private copy of the same helper that simulates a tap on a UI control: it builds a POINTER_INFO, sets the event to TAP and calls OnInput. SaveLoadTests, TrainRescueTests, BarrelMinigameTests, OptionsCreditsTests and MapTravelTests each repeat it. I want one shared way to tap a control that every test uses, so the duplicates go away and a change to how taps are simulated happens in one place.

Right now SaveLoadTests ends with a static Tap(UIControl) that builds a fresh POINTER_INFO, sets evt to POINTER_INFO.INPUT_EVENT.TAP and calls control.OnInput(ref p). The other test classes hold one-line copies of the same thing. Nothing differs between the copies, so this is plain duplication. The tests already go through the Scene helper for setup: Scene.Load, Scene.Level, Scene.State, Scene.Child. A Scene.Tap sits naturally beside those. A base-class method on GameTest would also work. But keeping the input simulation with the other scene helpers keeps GameTest about running the loop, and Scene.Tap reads clearly at the call site.

In this file the change means deleting the private Tap. The save button tap and the three autosave toggle taps then call Scene.Tap instead. The assertions stay as they are: PlayerMoney0 at 1500, StoryProgressPlayer0 at 12, and autoSave going to 1 and then back to 0. Those assertions are what pin down that the shared helper behaves like the old one. It must deliver a single TAP event per call, with no extra press or release that could flip the toggle twice. The other suites tidy up in the same pass. Setup calls like UpdatePointers and the camera-and-player setup move behind Scene helpers, and MapTravelTests' private Label/Sprite builders collapse into a generic Scene.Control. Each suite's existing tests are the check that nothing changed.